The XCT command tests check the About and language-selection commands, but the Disclaimer and Options commands are never exercised. We want a test showing that running each of them opens its dialog and that the Options dialog is titled "Options". Without it, a broken dialog wiring in either command could go unnoticed.

The test class already covers About and language selection using the Xct harness. Xct.Answering runs an action, hands each form it opens to a callback, and hands back what it collected. ShowDisclaimerCmd and ShowOptionsCmd have no coverage. The Options command probably needs an option dialog manager registered under Application.GUI and at least one option page before it can show anything. So I pass extension XML to Xct.Run built with helpers from the framework-core TestApplication, imported under the alias App. The manager is the SyncFusion SfOptionDialogManager, and the only page is the XCT WindowManagerOptionPage. I also pass the DORSAVEL.XCT.XCT type so the XCT module gets loaded.

For the disclaimer I only assert that exactly one dialog appears, since its title may change with localisation. For Options I pin the sequence to exactly { "Options" }. That catches both a missing dialog and a stray extra one. Each form is closed in the callback so nothing blocks the test.